The interact-key test that spawns a hand-made "Joker" NPC next to the player only checks a throwaway setup. What it checks should instead be covered by real content: a POI NPC such as the master carpenter, reached the way a player would reach it. The test suite should exercise the game as shipped.

The test InteractKeyTalksToTheNpcInReach builds its own NPC through MobDatabase.Instance.SpawnNPC. It places it 1.5 units from the player, gives it text lines, and then checks two things. First, WindowTalking is hidden before the F key is pressed. Second, after the key, the window is showing with the Joker's name in TxtHeader. That setup is artificial: no placed NPC in the world uses it.

The carpenter dialogue test already meets a real NPC through Meet at POI_Lumberjack and presses the key with Talk. So I am folding both checks into it. Before the first Talk, I assert the talking window is not showing. After it, I assert the header equals UIManager.GetLngNPCNameOneLine("MasterCarpenter"). With those two assertions in place, the standalone test only duplicates coverage, so I am deleting it. The probably-related changes to the POI travel helpers and spawner still need a look so the carpenter test stays reliable.